The player page can export the localisation texts to a CSV file and import such a file back in, but nothing checks that the two agree. A sequence name with accented characters such as "Découvrir le cube" could get mangled or lost on the way out and back in, and nobody would notice. I want an end-to-end guarantee that a file the program saves reloads without changes.

Today the global tests drive the player through `Servers`, `Play.OpenPlayer` and the page coroutines, and they read the server-side state through `Stored(s)`. No test covers the CSV save and open dialogs together. So a mismatch in encoding, separator or quoting between `ShowSaveCSVDialogCoroutine` and `ShowOpenCsvDialogCoroutine` would go unnoticed. I'll add a Fact that renames the first sequence to a name with a non-ASCII character. It waits until the store reflects the rename, then points the file dialog at a path under `EngineHost.PersistentDataPath` through `SetFileDialogAnswer` and triggers the save.

The test should check that the file exists and holds the name as a `;`-delimited field. That catches both the separator and the encoding. For the import I can't just re-read the name, because it would pass even if the import did nothing. So I'll take a snapshot of `lastUpdated`, open the same file, and wait until the page is back on `PlayerSequences` and `lastUpdated` has changed. That proves a write happened. Only then do I assert the name is still exactly "Découvrir le cube". No production code changes are planned unless this test fails.